The TileButton constructor is awkward to call. Its third parameter is called `size`, but it only sets the tile's width whenever a height is passed. Callers also have to supply a label every time, even for icon-only tiles. I want the constructor's parameter names to say what they control, and I want glyph-only tiles to be creatable without passing an empty caption by hand. Today's sizing and layout must stay as they are, so existing tiles look exactly the same.

The constructor takes `glyph`, `label`, `size = 72` and an optional `height`. It computes `h = height ?? size`, so `size` is really the width, and the height only falls back to it. `size` also sets `Width`, limits the glyph size through `Math.Min(size, h)`, and gives the icon box and caption width as `Math.Max(20, size - 12)`. The name `size` suggests a square, which misleads anyone passing an explicit height. The required `label` forces icon-only callers to write "".

I am renaming `size` to `width` everywhere it is used and giving `label` a default of "". I am keeping a single constructor with optional parameters rather than adding an overload for glyph-only tiles. An overload would repeat the layout code or the chaining, and it could make some existing calls ambiguous. The arithmetic does not change. The glyph stays clamped between 20 and 32 at 0.34 of the smaller side. The icon row is still `Math.Ceiling(glyphSize + 4)`. Both widths still floor at 20. A tile with no height still comes out square.

The rename can break call sites that pass the argument by name, as in `size:`. Those need a search and must switch to `width:`. Positional calls keep working. An empty label should just leave the fixed 17-unit caption row blank. The layout has to stay the same, so nothing should shift. A test should construct tiles with the default, with width only, and with width and height. It should check `Width`, `Height`, the glyph font size and the icon and caption widths against the current values. It should also confirm that a tile built with a glyph alone has empty caption text.